The appearance page of the settings dialog no longer builds: the value read for a colour setting is probably now a wider integer than Color.FromArgb accepts. Selecting a colour entry should again load its stored ARGB colour and show it in the preview.

When an item in appearanceListBox is selected, the handler fills in the ColorSetting's Color lazily. If Color is still null, it reads the setting by Name from _settings, converts it with ToInteger() and passes the result to Color.FromArgb. After that it calls SetPreviewAppearanceColor. The conversion's result probably no longer fits FromArgb's int parameter, which is likely due to other work on the settings value type. I would rather not change that shared conversion for one caller, so I narrow the value with an explicit (int) cast at this call site. The lazy-read behaviour and the comment about never-selected items keeping a null Color stay as they are.

The edge case to watch is colours with full alpha. As ARGB ints these are negative. If the value arrives as an unsigned-range number, the cast has to wrap in an unchecked context to get the right int, and I still need to check how the project handles overflow checking. A test should select an entry whose stored colour has alpha 0xFF and confirm that the preview colour matches. It should also confirm that entries never selected keep a null Color.